The UDP connection misreports sends and leaks sockets. A UDP connection opened before any peer is known can crash or claim success when sending, and group sends always report success even when nothing went out. Reopening also leaves old sockets behind, and a failed bind leaves a half-made one. Sends should report failure honestly, and reopening or a failed bind should not leak resources.

The UDP class's OpenConnection creates a new socket every time without dropping any existing one, so calling it twice orphans the first socket. If Bind on ipLocalPoint throws, for example because the port is taken, the freshly created socket stays assigned to udpSocket with nothing cleaning it up. My fix is to call CloseConnection first and, if Bind fails, close and rethrow. That way the caller still sees the error but no socket is left behind. I prefer this to swallowing the exception, because callers need to know the listener did not start.

In Send, the byte path checks remote.Address but never checks remote itself. Before any datagram has arrived, remote is probably null, so a send throws instead of returning false. Adding a null guard makes it return false. The group-send path calls Send(data) and then returns true no matter what, so I return Send's result instead. A test should open a UDP connection on a free port with no peer. It should then check that both the raw byte send and the ArrayList send return false, and close the connection in a finally block.